In the comment window code, some local names mislead and some temporaries serve no purpose. In the opening effect, the panel's scale is held in a variable called `pos`, and `start` loads the prefab into one variable only to copy it into another. I want this tidied so the code says what it does, with no change in behaviour, to make it easier to maintain.

In the per-frame update, while `scaleFlag` is set, the code reads `panel.localScale` into a local named `pos` and adds 0.1 to its x and y. Once x reaches 1.0 it clamps both to 1.0 and clears the flag, then writes back a new Vector3 with z fixed at 1. The value is a scale and not a position, so the name `pos` misleads anyone reading the effect. I rename it to `scale` and leave every expression and comparison as it is. The same kind of cleanup is going on elsewhere, for example `webView` becoming `sceneWebView` and the stray `break;;` being fixed, so this fits that sweep.

In `start`, the result of `Instantiate(Resources.Load(...))` goes into `prefab` and is then copied into `newObject`. That name is wrong too, because the object is a live instance and not the prefab. I drop `prefab` and assign the cast result straight to `newObject`. Nothing else in `start` should use `prefab`, but I will check the rest of the method before deleting the declaration. A behaviour test has little to pin down. The panel should still reach scale 1.0 after five frames with z at 1, and `start` should return the parented instance at local z with unit scale.